The menu screen still calls helpers by short names that say nothing, such as xt(), xs(), mg(), xo(), wr(), ws(), sz(), Haptics.tr, StringLookup.DecodeString, and it overrides Draw7. The other screens are moving to one set of descriptive names for the same game, screen, haptics and string-lookup helpers. The menu screen should follow that set so it keeps building and overriding correctly. It should also read the same way the other screens do. Layout, colours, fade, sound volumes and haptic feedback must not change.

Today MenuScreen anchors its title and entries on an Origin taken from MainGame.Instance.xt(). Its description box is 490 by 300 px, placed at half of xs() minus 90 and half of mg() minus 120. It loads two shared fonts through StringLookup.DecodeString. Its Draw7 override draws the panel texture centred on Origin, tinted Color.White * (1 - wr()), using the sprite batch from xo(). It then draws the selected entry's text twice: first as a shadow with alpha ws()/6 and the bounds moved 2 px down, then at full ws() alpha. After that it calls base.Draw7. The select, cancel and navigation handlers play sounds at 0.475, 0.4 and 0.5, and select and cancel also call Haptics.tr. None of these names says what it returns, so every reader has to work it out again.

The rest of the project is settling on one vocabulary for these helpers. CountdownScreen is losing cq/cr/ct, StringLookup.wg and DrawScreen. GameplayScreen is losing FadeIntoDuration, ScreenWidth and Draw3. Both are moving to SetTransitionOnTime, GetWidth, StringLookup.Get, Haptics.Pulse, and a single Draw(GameTime) override. MenuScreen has to follow. Its Draw7 is declared override, so once the shared base method is Draw, the old name has nothing to override and the class stops compiling. Worse, it could end up as a method the screen manager never calls. The same applies to every helper it calls whose old name goes away.

From how each call is used, the new names follow naturally. xt() gives a Vector2 that everything is offset from, so it becomes GetCenter(). xs() and mg() become GetWidth() and GetHeight(), since GameplayScreen already compares against GetWidth(). xo() becomes GetSpriteBatch(). wr() is used as 1 - x to fade the panel, so it is a 0-to-1 fraction: GetTransitionPosition(). ws() is cast to int and used as a colour's alpha byte, so it is an alpha value: GetTransitionAlpha(). The two must stay distinct, because mixing them would turn the panel fade into a byte-range multiplier. sz on the shared text options becomes SetColor, and Haptics.tr becomes Pulse. I am renaming rather than adding wrapper aliases. Aliases would leave two names for every helper, and the point is to have one.

The string-lookup calls keep their exact numeric keys. Only the method name changes, to Get, which matches the other screens. The font key -245417722 is shared with CountdownScreen's score font, so both screens must still resolve it the same way. I will not touch the arithmetic: the -400/-120 entry offset, the -170 title offset, the 2 px shadow shift, the /6 shadow alpha, the three volumes and the order of drawing the panel, then the description, then base.Draw.

Because the descriptionOptions object is static and shared, its colour must still be set before each of the two text passes. Renaming sz to SetColor must not collapse those two calls into one. OnSelectEntry and OnCancel still check ShouldPlaySelectSound and ShouldPlayConfirmSound before playing a sound. They must still pulse haptics for MainGame.Instance.ActivePlayer either way. Other subclasses of MenuScreen that override Draw7 or call these helpers probably need the same renames and still need a look.

A test should confirm that the screen manager actually calls MenuScreen's Draw, since a silent non-override is the real risk. It should also check that Bounds() still returns a 490 by 300 rectangle at width/2 - 90 and height/2 - 120. The panel tint should still go from opaque white to transparent as the transition position goes from 0 to 1. The shadow pass should use one sixth of the transition alpha, and the main pass the full value.